The tuple on the grafted-statement parameter stack has element names that no longer match how it is used. It reads as if it holds a loop label, parameter entries and output assignments. It actually holds a statement variable, the bound parameters and the outer parameters. The names should say what each slot holds, so the graft logic is readable and harder to misuse.

The `GraftedStatementParameters` stack holds a tuple of a string and two `TSqlExecutedStringParameters`. Its element names are `Label`, `ParameterEntries` and `OutputParameterAssignments`. The doc comment above it talks about a label-scoped runtime name and a `:Loop_N` match. So the first slot was probably named for the loop label, though the graft edge really cares about the variable holding the statement text. The two parameter sets are better described as what is bound inside the wrapped EXECUTE IMMEDIATE and the outer-scope parameters it maps back to. I'm renaming the elements to `StatementVariable`, `BoundParameters` and `OuterParameters`. I'm keeping the element types and the stack itself unchanged rather than introducing a record type. That keeps the rename mechanical.

Because tuple element names are used at compile time, every push and pop site that reads `.Label`, `.ParameterEntries` or `.OutputParameterAssignments` must be updated. Code that deconstructs the tuple positionally still compiles, so it needs a look to confirm the positional meaning matches the new names. The doc comment probably needs rewording too. Behavior should not change, so the existing graft and loop conversion tests should pass with identical output.